Camera zoom code in SetZoom hard-codes screen aspect ratios (1.77778f for landscape, 0.5625f for portrait). Other gameplay and UI code hard-codes similar values. These tuning numbers should live in one shared place, so they are named, consistent and easy to adjust.

SetZoom currently computes slopeExtra by lerping from 1.0 to 1.2. The lerp factor is how far the LandscapeAspect property falls below 16:9, written as 1.77778f. The field of view is lerped between PortraitFoV and LandscapeFoV by where the current aspect sits between 0.5625f and 1.77778f. These two literals are 16:9 and 9:16. Other places in the project likely rely on the same ratios, so I want them named once instead of repeated. The other files are already moving to a shared Constants class with nested groups such as Constants.UI, Constants.Camera, Constants.Layers and Constants.Sound. I'll add PortraitAspect and LandscapeAspect to Constants.UI and import WelmeVex.Helpers here.

This class has its own LandscapeAspect property, so I'll always qualify the constant as Constants.UI.LandscapeAspect. That avoids any confusion with the instance member. I'll also inline the local copy, since it only existed to read the property once. The constants must keep exactly 1.77778f and 0.5625f so the computed FoV doesn't shift. A test should pin down that FoV equals PortraitFoV times slopeExtra at aspect 0.5625, and LandscapeFoV times slopeExtra at 1.77778.